In the trophy popup setup of Popup2, the local string array that holds the three icon paths for each trophy picture has the name `iconz`. The name says almost nothing about what the array holds. It is awkward to read and easy to confuse with other icon arrays. Anyone maintaining this loop has to work out what it is for from how it is used. The array should have a descriptive name that says it holds trophy icon pictures. Behaviour must not change: each trophy still gets the same locked, normal and alternate images.

Today the method declares a three-element string array, `iconz`. Slot 0 is the locked small trophy icon, and slots 1 and 2 are placeholders. Inside the loop over 15 trophy sets, slots 1 and 2 are overwritten three times per set. Each time they take the normal image from `trophypics[i*3 + k]` and the alternate from `trophypics[i*3 + k + 45]`, following the comment that the alternate images sit 45 entries after the normals. The array is then passed to `NuiMultiPicture.Create` for `trophy1`, `trophy2` and `trophy3`. Nothing is wrong with that logic. The problem is only that `iconz` is a throwaway name that hides the array's role.

I want to rename it to `trophyiconpics`. The new name sits naturally next to the existing `trophypics` it draws from, and it says that these are the icon pictures for one trophy. I am keeping the rename local and mechanical. I am not restructuring the loop: I won't build a fresh array per call or pull out a helper for the three near-identical blocks. Doing either would widen the change beyond readability and risk changing behaviour. One thing to keep in mind is that the same array instance is reused across all three `Create` calls. If `NuiMultiPicture.Create` keeps the reference instead of copying the strings, later overwrites would affect earlier pictures. The rename neither causes nor fixes that, so I leave it for a separate look.

Every use of the old name has to change. That means the declaration, the six assignments to slots 1 and 2, and the three arguments to `NuiMultiPicture.Create`. The variable is local to this method, so nothing outside it depends on the name. A quick search of the file for any leftover `iconz` will confirm nothing is missed, and the compiler will flag a stray one anyway. I should also check that `trophyiconpics` doesn't shadow or collide with a field or another local in the class.

A test should pin down that behaviour is identical. After setup, each of the 15 trophy sets should have three pictures. Each picture's image list should be the locked icon, then `trophypics[i*3+k]`, then `trophypics[i*3+k+45]`, with the same positions and 1.4 scale as before. Comparing the built image lists before and after the rename is enough.